Levels written by the level writer have a grid sized in segment cells. The editor's tools read and edit that grid as one cell per physical unit, so section removal and the tools go wrong. Generated levels should use a physical-unit grid, with a floor that is one spawn cell high, so the editor handles them correctly.

Right now LevelWriter builds the grid as new Grid(s.width, s.height, s.scale) and fills only row 0 across s.width cells. LevelSettings removes sections using s.segmentWidth. The editor tools treat every grid cell as one physical unit, so these coarse grids don't match them. I'm changing the writer to build the grid at s.physicalWidth by s.physicalHeight and to fill rows 0 through scale-1. That keeps the floor one spawn cell tall, which is what the comment asks for, and the destructible grid is sized the same way. I'm also making section removal pass s.physicalSegmentWidth for both grids, so the cut lines up with the physical columns.

In EditorToolsTests, the assertion on the grid width after removal has to compare against two.physicalWidth rather than two.width, because the grid is now in physical units. The test should pin down that the remaining grid is as wide as the physical width of the two-segment level. The checks on positions, path collections and spawn counts stay as they are.